The daily attendance popup grants the current day's reward every time it opens on that day, so players can collect the same reward over and over by reopening the popup. Each day's reward should be granted only once. When the popup is reopened later the same day, that day should appear as already claimed and grant nothing more.

Inside the seven-slot loop, the branch for i == dT.Days always calls SetAttendUI with STATUS.TODAY and then RewardItem(i). REWARD_i is written, probably inside RewardItem or a nearby path, but it is never read before the grant. The branch that shows a slot as claimed tests i < dT.Days along with REWARD_i, so today's slot never reaches it. I want to add a check to the today branch so it fires only when REWARD_i is still "NONE". I also want to widen the claimed branch to i <= dT.Days, so that a second opening on the same day falls through to STATUS.PAST and shows the slot stamped. This keeps the same PlayerPrefs key as the marker, which is better than adding a separate per-day flag.

The NONPAST branch sits between these two, and I should check its condition so that it does not catch today's slot before the PAST branch does. After day 6 no index matches, so nothing is granted, and that stays the same. A test should open the popup twice on one day and confirm that RewardItem runs once and that the second opening shows PAST for that slot.